Several player stats and actions in the game misbehave. Pressing Jump again while a jump is already running starts it over instead of being ignored, so the player does not finish level the way a single jump does. The slow energy refill and the gains from eating both push energy, health and food past their bars' maximums. A bot that has already died pays out gold again when it is hit. Each of these should respect its limit, and the player tests should lock that in.

Today PlayerJump sets the Rigidbody kinematic, sets jumping to true and starts the jump_timer coroutine without checking whether jumping is already true. A second press in mid-air therefore starts another timer on top of the running one, which probably explains why the player stops being level at the end. The simplest fix is to return early when jumping is true. I prefer that to stopping and restarting the coroutine, because the scripted jump should run once per jump. The test presses Jump a second time during the jump, waits a second, and checks that forward.y is 0.

The gains are unbounded. Eating adds 5 health, 5 energy and 10 food on every frame that eatf is above 0.2 while the contact lasts, and the energy refill adds one point each time ft passes 3 seconds. Nothing compares the values against barHealth, barEnergy or barFood pmax. I will cap each gain with Mathf.Min against that bar's pmax at the point where the value changes, rather than clamping later for display, so the stat itself never goes over. With the cap, a gain repeated across several frames simply stays at the maximum. For the tests, I set energy to pmax, wait 3.1 seconds so the refill fires once, and expect pmax. I also set food to pmax minus 3, eat Fish2, and expect exactly pmax.

For the dead bot, the payout probably lives in the bot's own code, which still needs a look. The player test hits the dead orca for another 20 health and checks that gold stays at 45.